The XY graph has three faults. In Columns style, the last data point gets no column. When a zoom drag is refused partway through, the curves already handled keep their new scale while the rest do not. The default icon setting is Both, not All, and this should match the polar graph. Column charts should show every point, and a refused zoom should leave every curve untouched.

In the Columns branch of the paint code, the loop runs from 0 to ScaledData.GetUpperBound(0) - 1. That stops one short, so the final point never gets its column. The loop should run to the upper bound itself. The NaN gap test reads CurveData(i) at the same index, so I need to check that CurveData is as long as ScaledData. A test should look for a column at the last x position.

The zoom function changes _curves(intCurve) in place, curve by curve, and can return False inside the loop. It probably does this when a curve is already zoomed in to its limit. Any curve handled before that return keeps its new scale. I'll run the loop on a clone of the array and assign it back to _curves only after every curve passes. This only isolates the original if GraphData is a value type, and I still need to confirm that, because a shallow clone of class instances would share state. The test uses two curves, with the second already at its limit, and checks that the first curve's CurveSize is unchanged after the drag. The default _showIcons becomes GraphIcons.All, matching PolarGraph.